The play-mode test for building placement only exercises a handful of structures, such as containers and the refiner and factory. Most of the buildable catalogue has no check that picking it from its tab and clicking places exactly one instance and deducts its price. That covers utilities, research domes, rockets, oil rigs, silos, farms, storage, transfer tubes and tunnels. The placement rules that differ per building also go unchecked. These are oil rigs snapping to deposits, greenhouses attaching to farms, tunnels needing cliffs, and refusals with their messages. Regressions in any of these would go unnoticed, so the test should cover them.

Right now the test walks through a few placements: a refiner and factory sharing a holding dictionary, then a taken spot refusing a Container1x1. It uses helpers like Tool(tab, tool), PlaceAt(x, z), Placed(saveType), Money, and Hint(error). Those helpers already give me everything needed to drive any building from the toolbar and inspect the result. What's missing is breadth. The rest of the catalogue is never placed, so a broken tab binding, a wrong price constant or a misnamed save type would slip through.

Many of these tools are gated behind unlocks in Upgrades. Rather than flip each flag by name, I'll reflect over Upgrades' fields and set every one starting with "_unlocked" to true. That keeps the test from going stale when a new unlock is added. It's a bit blunt, but this test is about placement, not progression. I'll also set PlayerMoney._money to 1000000 so no placement fails on cost. The exact per-building charge is still checked by comparing Money before and after against the price constants on Scenes.

A table of (tab, tool, save type, x, z, price) lets one loop cover all the buildings. Tool names and save types differ in places, for example ResearchBay saves as ResearchDome, Container2x2 as ContainerBig, and the tunnel tools as TruckTrackTunnelEntrance and friends. So both names need to be columns. Positions matter. The oil rig goes slightly off Scenes.CrudeOilDeposit so that I can then assert its transform landed exactly on the deposit's x and z, which pins the snapping behaviour. Tunnels sit a little inside Scenes.CanyonSouth and CanyonNorth so they land on the canyon cliffs. Everything else goes at distinct spots around the start area so nothing overlaps. Container2x2 is at whole coordinates because an even footprint centres differently. When a placement fails, the assertion message includes Drag._cursorSetter._attemptBuildingErrorKey, so a failure tells me why it was refused instead of just "count was 0".

The greenhouse is special. It isn't its own save entry but attaches to a farm. So I'll place it on the green farm's spot. Then I'll check that Farm._attachedGreenhouse is active and that GreenHousePrice was charged.

Refusals get a second table: an oil rig away from the deposit, a research bay far from the existing dome, a truck tunnel off the cliffs, and a claw pickup station not on claw track. For each I'll assert the exact error key, that the matching hint object is shown, that money didn't change, and that no new instance appeared. The count is still 1 from the earlier loop. The claw station had no earlier placement, so I give it an empty save type and skip the count check there. The research-bay refusal also depends on the earlier bay existing at -8.5, 18.5, which makes the ordering intentional. Messages like "Must be built into a cliffside." are copied as the code is expected to report them. If they differ, I should check the actual keys in the cursor setter before trusting the table.

Nothing outside this test should need to change. It relies on the price and position constants already being exposed on Scenes. If any of those are missing, they need a look. What the test pins down is one instance plus an exact price per building, oil-rig snapping, greenhouse attachment, and refusal with the right message, a visible hint and no charge.